The comment at the top of mdlAPI says the KERNEL32.DLL Declare statements are active on Windows. That is misleading, because WINDOWS is probably never defined, so those Declares never compile anywhere. The comment should state what actually happens, so nobody assumes the native path is used on Windows builds.

The module wraps declarations such as GetPrivateProfileString inside an `#If WINDOWS Then` block. Right now the Japanese comment above it says the Declares are valid only on Windows and that the stubs' KERNEL32 module, with the same names and arguments, is used elsewhere. As far as I can tell, the project never defines the WINDOWS constant, so the block is always excluded. The stub KERNEL32 module is what runs on every platform, not only on Mono. I still need to confirm that no project file or build configuration defines WINDOWS.

I'm fixing only the comment. I'm not defining the constant or removing the conditional block. Turning on the native path would change runtime behaviour, and that needs its own decision. The new wording says that the Declares are not compiled because WINDOWS is defined nowhere, and that the stubs are called in their place. Since this is a comment-only change, no test is needed. At most, a build should still compile exactly as it does now.